The loadout cash cost shown out of game is too high for a character whose loadout has affinity. The affinity bonus is applied twice, so the figure disagrees with the cash actually used in battle. The displayed cost should match the battle value exactly.

Today CalcLoadoutCash takes _loadout.GetCashCost(_characterId). Then, when IsAffinity is true, it reads BATTLE_START_CASH_RATE_CHARA_LOADOUT from BCR_ParamManager and adds (int)(cashCost * rate) on top. The premise I'm working from is that GetCashCost already applies that same affinity rate, which is how the battle-side cash is computed. I still need to confirm that by reading GetCashCost. If it holds, every affinity loadout gets the rate a second time here and the out-of-game number drifts above the battle number. Non-affinity loadouts are unaffected.

The simplest fix is to return GetCashCost directly and keep the rate in one place. I considered removing the rate from GetCashCost and keeping this branch instead. I'm rejecting that because other callers, including battle, probably rely on GetCashCost. I'll leave a short comment so nobody re-adds the branch. A test should check that, for affinity and non-affinity loadouts alike, CalcLoadoutCash equals the cash battle starts with. The int truncation should not differ between the two paths.